The scan API bridge passes whole key arrays to the facets selection's recycled-facet select and unselect calls. The selection API now takes one facet key per call instead of an array, so the bridge no longer fits it. Selecting and unselecting recycled facets through the API must keep working for every key supplied.

Today three spots in VxScanApiBridge hand an int array straight to the facets selection. Two of them guard on pKeys.GetLength(0) != 0 and then call UnselectRecycledFacets(pKeys) or SelectRecycledFacets(pKeys). The third copies ppSelectedIndex into pIndex and calls SelectRecycledFacets(pIndex). The facets selection is moving to a single-key form, so those array calls no longer match. I'll iterate each array and call the method once per key, always going through this.mpConfigurationGuiForm.GetSelectionManager().GetFacetsSelection().

I could keep an array overload on the selection side instead. Looping in the bridge, though, keeps the selection API down to one entry point and fits the single-key change being made there. The non-empty checks stay, and an empty array would just loop zero times anyway. One thing the loop changes: each key now triggers its own call, so any refresh or event the selection fires per call will happen several times. That needs a check in the selection code. A test should confirm that every key passed in ends up selected or unselected, including with several keys, and that the index path still returns RESULT_OK.